The DraroLor sync task needs to run alongside the other background tasks through the same common task infrastructure, so it can be started the same way as the rest. Today it is a standalone class. Separately, deleted messages are never cleaned up on the web side. The query that looks for unpublished deleted messages returns nothing, and even when a row is found, the delete call is sent with the wrong identifier. Deleted messages should be found reliably and removed remotely using the message's actual identification value.

Right now DraroLorTask is a plain class with its own public async Start taking a cancellation token, user id, destination version and environment. I want it to derive from BaseTask, which probably lives in the _selraLio.Objects namespace, so I need that using directive. The constructor has to forward sqlBase, velraVexLayout, evalManager, instance and utilities to the base constructor, and Start becomes an override. I am keeping the existing field assignments and the BaseWebAddress setup in the constructor. The base class may already store some of these, but I am not reshuffling fields now. I still need to check that BaseTask declares Start as abstract or virtual with exactly this signature, and that whatever starts tasks now goes through the base type.

The deleted-message check has two real bugs. The query filters with "gepubliceerd = null". In SQL that comparison is never true, so toDelete is always empty and deletedMsgs stays at zero. It needs to be "is null". Once rows do come back, the loop reads message.GetAs<string>("Identifier"). The row comes straight from the wsbericht table, where the column is probably named identificatie, so the lookup would fail or come back empty. That would then call DeleteAsync on "api/VelravexMessage/delete/" with no id. I am switching the key to "identificatie" to match the column.

Behaviour on failure stays the same: a non-success response still breaks out of the loop. A test should seed a wsbericht row with van set to the velravexId, gepubliceerd NULL and wstatusid 3. It should then check that exactly one delete request goes out with that row's identificatie value in the path.